The algebra gamble power's floor probe builds its raycast mask from the old physics-layer enum's FLOOR entry. Other powers already probe the ground layer through the shared layer constants. This probe should hit the same ground geometry they do, so spawned effects sit on the real terrain.

In AlgebraGamblePower, a loop casts rays straight down from points placed around aPos, up to RAYCAST_MAX_DISTANCE. When a ray hits, it sets l_CurrentY to the hit point's y plus Y_OFFSET. The mask is 1 << (int)EPhysicsLayer.FLOOR, which is a different source for the layer index than the one the rest of the combat code is moving to. SlimeBlastBall now uses LayerMaskConstants.GROUND, the tornado code and the new Layers helper build masks from LayerConstants, and Layers.TERRAIN is defined as 1 << LayerConstants.GROUND. If FLOOR and GROUND ever point at different indices, this probe would miss the floor the others hit. Using 1 << LayerConstants.GROUND keeps the mask built the same way as the tornado code does.

I could use Layers.TERRAIN, but the shift on LayerConstants matches the local style. It is probably worth checking whether EPhysicsLayer has other users left. When nothing is hit, l_CurrentY is not updated, and that fallback stays as it is. A test should place a collider on the ground layer under aPos and confirm the resulting y equals its surface plus Y_OFFSET.